The comboBox_kurbassay dropdown on this form opens empty, so the user cannot pick a value from it. It should offer the digits 0 through 9 so a number can be chosen from the list instead of typed by hand.

Today the designer code for comboBox_kurbassay sets its font, location, name and size and turns on FormattingEnabled, but never fills its Items collection. The dropdown therefore opens empty. Other combo boxes in the project have the same gap: comboBox_efkurhas also needs 0–9, and comboBox_acikpenbartema needs 1 and 2. The fixed digit lists go in the designer, because they are plain values that need no translation. The gididen e-belge form is different. Its type and SGK group choices are localized text, so those are added at load time through Zalsatia.dil.Get.

For this box I add the strings "0" to "9" in the InitializeComponent code, next to the other property assignments. The items are strings, not ints. Any code that reads SelectedItem or Text, or that pre-selects a value from saved settings, probably compares strings, so that still needs a check. A saved value outside 0–9 would not match a list entry. A test should open the form, confirm the box holds ten items in order from "0" to "9", and check that a stored value is still shown correctly.